When the player carries a body to a trap and uses it, the body is only dropped beside the trap. Then the trap's damage goes off at a point between player and trap. The carried body should be lowered into the trap, covered and hidden, and counted as the trap's victim.

Today CheckVictimBetweenPlayerAndTrapAndInflictDamage handles a carried body in three steps. It removes the Overweighten effect, calls DropCarriedBody and turns off the body-trap highlights with ShowHideBodyTraps(false). Then it falls through to the normal path, which plays damage at a point halfway between the player's and the trap's raycast positions. So the body lands on the floor and can be picked up again. Weapon.LastVictim never becomes the body, even though the doc comment says the victim is whoever sits between the player and the object.

I'll take the body from StatusData.CarriedBody first. I'll call the existing BaseAiComp.LieDownBodyAndHide(body, null), which probably already clears the carry state, the weight effect and the trap highlights; that still needs a look. Then I'll set LastVictim, bump VictimsCount and return true early so no positional damage hits a bystander. The npc-standing case stays the same. A test should check that CarriedBody is null afterwards and that the hidden body cannot be picked up again, the way the campfire test does.